Several test classes each carry their own copy of the reflection code that clicks a navigation node in a view's tree. Some also duplicate combo selection, visible-page lookup and button lookup. These copies drift apart and tie every test to Telerik and reflection. Navigation should be one shared, consistent step that the tests call instead.

In this test class, Show fetches the view's radTreeView1 field as a RadTreeView and finds the node whose key matches. It then uses reflection to invoke the non-public OnNodeMouseClick with a left-click TreeNodeMouseClickEventArgs, and pumps messages. Only after that does it read the page field and assert that the page is visible. The same click sequence is copied into the calibration and parameterize test classes, and some of those also copy Choose, Shown and Button. I want to move navigation onto the Dtm harness as an instance method, dtm.Show(view, key). That way the tree and reflection detail lives in one place, and this file can drop its System.Reflection and Telerik usings.

My local Show keeps its own job: it still asserts that the named page is visible and returns it. It becomes a thin wrapper rather than disappearing. The harness version must keep the pump after the click, so that page switching is done before the visibility check. Swapping in the shared method has to leave the existing tests passing unchanged. That pins down that navigation still reaches the same pages.